The Belberel tests define the same pass-through response handler twice. One copy sits in the user manager tests and one in this playback/services test class. The two copies can drift apart and silently change how tests treat API success and error results. The test classes should share a single handler so that every Belberel test answers responses the same way.

In this test class, a private nested PassThroughResponseHandler implements IResponseHandler. It runs the ok callback when response.ApiResponse?.Result?.Success is true, runs apiError otherwise if one is given, and returns null from GetErrorMessageBaseOnResponse. The Action overload wraps its callbacks into tasks. BelberelUserManagerTests has its own private class with the same name and the same comment-described behaviour. I want one definition. The user manager one looks like the original, so I keep that one and drop this copy. The file already pulls in BelberelServicesRulesTests with a using static, and I can reach the nested type the same way.

To do that I make the user manager's nested class internal instead of private. Then I add a using static for Tests.Belberel.BelberelUserManagerTests here, so existing references to PassThroughResponseHandler resolve without qualification. I still need to check the two usings for name clashes. Both static imports could expose nested types with the same name, and that would make references ambiguous. I should also confirm the user manager's version matches this one, including responseError being ignored and the Action overload, because any difference would change test outcomes. The existing tests passing unchanged is the check.